The service interfaces in PeldaTia.Shared.Services, including IUpdateService, have `[MethodImpl(MethodImplOptions.NoInlining)]` in front of every member. Property getters such as SupportsInAppDownload carry it too. These members are abstract contract declarations with no bodies, so the attribute does nothing for them, and it does not pass on to the classes that implement them. It only makes the contracts harder to read and suggests an inlining guarantee that does not exist. The interfaces should be plain declarations. Their signatures, defaults and documentation comments stay exactly as they are, and callers and implementers see no change in behaviour.

Every member of IUpdateService has `[MethodImpl(MethodImplOptions.NoInlining)]` in front of it. That covers CheckForUpdatesAsync, the two download methods, InstallUpdateAsync, GetCurrentVersion and the settings and dismissed-version pairs. The getter of SupportsInAppDownload has it inside the accessor. The only reason the file needs `using System.Runtime.CompilerServices;` is this attribute. The same pattern runs through the sibling interfaces in the namespace: IPushNotificationService, IAuthStateNotifier, IDeviceInfoService, IAppStorage, IEngagementTrackingService, IPushPromptCoordinator and the PDF cache interface.

The attribute has no effect here. It sets implementation flags on the method it decorates, and an abstract interface member has no body for the JIT to inline or not inline. The flags are not inherited by implementing methods either. A concrete UpdateService is inlined or not based only on its own declaration, so the annotation tells the reader something that isn't true. I want the contracts to say only what they actually promise.

I'll delete the attribute from each member and accessor and drop the now-unused using directive. I considered keeping the attribute on the interfaces and adding a comment about why, but that keeps the misleading signal. If an implementation really needs to avoid inlining, for example for stack-trace or profiling reasons, the attribute belongs on that concrete method, where it has an effect. That is a separate decision for each implementation and not part of this cleanup. I'll do all the interfaces in the namespace together so one doesn't keep the old style.

The edge cases are small. Default parameter values, such as `progress = null` and `cancellationToken = default` on DownloadUpdateWithProgressAsync, must stay exactly as they are, and so must the nullable return types like `Task<string?>`. The property form changes from an attributed accessor to a bare `{ get; }`, which is still a read-only property. None of these members has a default body, so nothing loses a real inlining hint. Before deleting the using directive in each file I'll check that nothing else in that file needs System.Runtime.CompilerServices. In the PDF cache interface it sits beside a using for PeldaTia.Shared.Models.Cache, which must stay.

Since behaviour should not change, the main check is that the solution builds and existing tests, including any mocks of these interfaces, still pass unchanged. I'd also add a small reflection test that walks every interface type in PeldaTia.Shared.Services. For each method and property accessor it asserts that GetMethodImplementationFlags does not include NoInlining. That fixes the cleaned-up state in place and catches the attribute if it is copied back into a contract later.